The adoption-icon variants built in clsIconSetting come out wrong. Only the variant at index 1 gets a single code letter inserted before the extension. From index 2 on, the names keep the letters of the earlier indices, so they pile up. For the default icon "BlueBox.png", each of indices 1 to 5 should get exactly one letter. Otherwise the icon file names that are looked up are wrong.

Right now the value read from cRs["採用アイコン"] goes into strJirei[1]. If it is empty, it defaults to "BlueBox.png". The loop from 1 to 5 then builds each strJirei[i] from strJirei[1]. But the first pass overwrites strJirei[1] with the lettered name, which the comment gives as "BlueBoxa.png". So every later pass takes the already-suffixed name as its base. The letters build up instead of each index getting one. The "jireia.gif" check and the empty-string check also read strJirei[1], so from the second pass on they look at the overwritten value, not the configured one.

I will hold the configured adoption icon in a local, str採用, apply the "BlueBox.png" default to it, and have the loop read only from it. Every index then starts from the same base name. Reordering the loop so that index 1 is written last would also fix this, even though index 1 is both an input and an output. The jireia.gif branch and the inner empty check keep their current meaning, only checked against the unchanged value.

A test should pin down three things. With an empty column, indices 1 to 5 each carry exactly one code letter. A custom name such as "Foo.png" behaves the same way. "jireia.gif" still goes through the swap-in path.